The services tests cover purchases but not what the game reports to analytics or how it handles ads. Nothing checks that a first launch sends a session start, a first-start event and a map-start event to our game server, or that menu and map events reach GameAnalytics. Nothing checks that an interstitial shows at game start only from the third launch, or that removing ads hides the banner and switches to the no-ads placements. The statistics and ads code also keeps state in statics, so one test can leak into the next. Both gaps need covering.

Right now the test class constructor only calls TheStart.Register("ServicesTests"), and every test goes through Boot(). That works for purchases, but PlayerStatisticsManager caches launch data in private statics: _firstRun, _programStartTime and _startupCount, plus the firstStartSent and sessionStartSent flags. Once one test in the process has booted, the next test sees a launch that is already counted and events that are already marked as sent. A test about "the first launch sends firstStart" would then pass or fail depending on test order. The same goes for the saved values mapStartCount, totalGameTime and AdManager.removedAdsPermanently, which keep whatever the last test left in memory. It also goes for the static collectedData list inside ZalvovexAnalytics and for GA.events.

So the constructor has to put all of that back to the state of a fresh install. The launch counters go to -1, which is their unset state, and the two sent flags go to false. The three saved values get Load() again, so they reread storage, which Register probably resets. The analytics buffer and the GameAnalytics record get cleared. These fields are private, and the only file I'm touching is this one. I'll reach them by reflection rather than add a reset method to production code just for tests. The reflection is brittle if a field is renamed, but GetField would then return null and the constructor would fail loudly. That is acceptable.

The first new test boots the game, touches PlayButton, and runs four seconds until the HUD is the current menu. Analytics go out in batches, so it then runs ZalvovexAnalytics.Instance.updateWaitTime + 1 seconds so that at least one flush happens. After that the server should hold exactly one sessionStart with startupCount "1" and map "menu", exactly one firstStart, and exactly one mapStart for Map1. GA should have "menu:MainMenu" and "mapStart:Map1", and mapStartCount should be 1. Using Single rather than Contains also pins down that nothing is sent twice.

The second test is about ad gating. I seed the stored startup count at 2, so this boot is the third launch, and set totalGameTime to 600, which is probably past any play-time threshold. After Boot, the interstitial list should show only "gamestart" and the banner should be active. After seven seconds the cached placements should be "mapstart" then "death". Calling RemoveAdsPermanently should turn the banner off. CacheAll afterwards should add the "_noads" variants, listed after the normal ones, with the originals still there. I'm comparing whole ordered arrays, so the order of caching matters too. If that turns out to be incidental, I'll loosen it.

Both tests end by asserting Engine.exceptions is empty, like the existing ones. That way a thrown error in an analytics or ads callback can't hide behind passing state checks.